The sketch constraint code has several loops that walk a selection of items: adding fixes, adding direction constraints, checking whether anything is already fixed, testing whether every item is a line, and removing fix constraints. Each loop calls the current element by the generic name "obj". That makes these type-dispatch branches harder to read and review, especially since sibling code in the sketch and Rose converter layers is getting more descriptive names. The wanted outcome is more meaningful local names in these loops, with behaviour exactly as it is today.

These private helpers all follow the same pattern. They iterate a Sequence of selected items with either a jgl ForwardIterator or a java.util.Enumeration, pull each element into a local Object named obj, and branch on its runtime type. The types checked are IReferenceFigureXYZ, IReferenceAxisXYZ, IReferencePointXYZ or FigurePrimitiveXYZ, and each branch except isAllOfLines's point check casts before acting. addFix records fix geometry. The direction method records constrain-direction or works on LineXYZ figures. checkFix returns false when something is already fixed. isAllOfLines returns false on a point or a non-line primitive. removeFixConstraint records unfix geometry, but skips the sketch's snap reference point and primitives that have a source.

Nothing here is broken. The problem is only the name: "obj" tells the reader nothing about what the loop is walking. These are the elements of the items sequence passed in, so "item" is the obvious name. It matches the parameter and reads naturally in checks like "item is FigurePrimitiveXYZ". The other files getting the same cleanup pick context-specific names such as entry, rootObject or dependent, and "item" fits this file's convention of passing a Sequence named items.

I could go further and introduce typed pattern variables, collapse the nested else/if into else-if, or factor out the shared "iterate and dispatch by type" logic. I'm not doing any of that. The goal is a purely mechanical rename that a reviewer can verify at a glance, and restructuring the branches would invite behaviour changes in code that feeds the constraint session. So the casts, the nested else blocks, the iterator calls (nextElement versus get) and the loop conditions all stay exactly as written.

One thing needs care. checkFix uses iter.get() inside a while loop over iter.atEnd(), and in the lines I'm touching there is no visible advance. I leave that untouched, because the rename must not change iteration semantics, and any question about that loop belongs in a separate look. I also need to make sure the new name doesn't shadow or collide with anything in these scopes. The methods already declare fig, cur, refPoint, constraints and iter; none of them is named item, and the parameter is items, plural, so there is no clash. The C# compiler would catch a duplicate local anyway. Every use of obj inside each loop body has to be renamed, including occurrences inside nested casts such as (FigurePrimitiveXYZ)(obj), or the build fails.

Outside this file, the same rename is happening across the sketch session, the parameter owner and the Rose converters, each with its own local name. These are independent local variables, so nothing crosses file boundaries. No public signature changes, and no callers need updating.

Testing should show that behaviour is identical. Existing tests over fix, direction, checkFix and the remove-fix paths should pass unchanged. If coverage is thin, useful cases are: a mixed selection of reference points and line primitives through isAllOfLines; checkFix returning false for an already-fixed primitive and for a fixed reference figure; and removeFixConstraint leaving the snap reference point fixed while unfixing other fixed points. A clean compile is the main check that the rename is complete.